Several NFS-e provider classes in the XML library use local variable names that mislead readers. In SituacaoLote and the lote-consultation path, the `XmlDocument` loaded from the return file `arqRetorno` is called `xmlEnvio`. Response parsers are called `jj`. Elsewhere an outgoing file name is held in `teste`, and outgoing XML sits in variables named like return data. Because these classes keep separate `XmlEnvio` and `XmlRetorno` properties, the confusion invites real bugs. I want the names to say what each value actually is, with no change in behaviour.

In SituacaoLote, the local XmlDocument is named xmlEnvio. It is loaded from arqRetorno, passed as OuterXml to RetornoXMLISSOnline20.EnviarLoteRpsResposta, and the protocolo that comes out feeds ConsultarSituacaoLoteRpsEnvio. The method around line 276 does the same thing before ConsultarLoteRps. So the document is the return of the envio step, yet its name says "envio." The class also has an XmlEnvio property that is assigned a few lines later. A local xmlEnvio next to a property XmlEnvio, differing only in case, is easy to mix up. Someone could easily pass the wrong one.

The cause is naming only. Nothing is computed wrongly today. I'll rename the local to xmlRetornoEnvio, which keeps the "response to envio" meaning and separates it clearly from XmlEnvio. The parser instances named jj, in the three reader methods for envio, consulta and cancelamento, become retornoXML. That name says what the object does, and other provider classes that used retornoFeriado get the same name. I considered dropping the local and calling something like File.ReadAllText. That would change how the file is read, including encoding handling and XmlDocument's normalisation through OuterXml. It is a behavioural change I don't want bundled into a rename, so the XmlDocument.Load plus OuterXml flow stays as is.

The same pattern appears in sibling providers, so I'm applying the fix everywhere rather than to one file. The value read from the XMLNFeDados property is a file name handed to GeraXmlPrefeitura as nomeArquivoEnvio, so the locals teste and xmlEnvio that hold it become nomeArquivoEnvio. In GeraXmlPrefeitura implementations, the serialized outgoing XML is called xmlRetorno or _xmlRetorno, and those become xmlEnvio. The temp path variables pastaTMP and finalArqEnvio point to a file, not a folder, so they become arqEnvioTransf. In one consultation reader the ref output situacao actually carries the authorised note XML and is set into XMLNFeRetorno, so it becomes notaAutorizada.

Edge cases are mostly about scope. Each rename must not shadow or collide with a field or property of the same name. In particular, the new xmlEnvio locals inside GeraXmlPrefeitura must not hide a class member those methods rely on. They only serialize and write files, so that seems fine, but I'll confirm it in each class. I also need to catch every use of each renamed local within its method. A missed one is a compile error, not a silent bug, which is reassuring. Ref parameters keep their position, so call semantics are unchanged.

Since behaviour shouldn't change, the test is that the solution still compiles and existing flows produce identical output. For one provider, the XmlEnvio built from ConsultarSituacaoLoteRpsEnvio should use the same protocolo parsed from a sample return file. The -NFCE-ENV-TRANSF.XML backup should contain the serialized outgoing request, not anything from the return. Other providers that might still use misleading names probably deserve a later look.